When a score panel is set up to bounce its inner sprite as it appears, its scripts (such as the one-time scaler) never switch on once the bounce ends. Panels without the bounce work fine. Separately, when the big red chaser gets closer to the runner than its minimum distance, its speed is no longer held at the closest-range value. Both should behave correctly and be covered by tests.

In `ObjectAppear`, the inner bounce uses two `iTween.MoveBy` calls on `innerSprite`. The second one is meant to call `DisableAnimatingFlag` when it completes, and that is what turns on `whatToEnable`. iTween sends `oncomplete` to the tweened object by default, though, which here is the inner sprite, not the object carrying `ObjectAppear`. So the callback probably never reaches its handler, and the scripts stay off. The fix is to pass `oncompletetarget` as `gameObject`, not to move the callback elsewhere. In the test fixture, `BuildScore` needs an option that gives the score an "Inner" child as `innerSprite` and sets `easeBackOutInnerSpr`. A test then calls `Appear`, runs 45 frames so the lift and the return both finish, and asserts that `OneTimeScaler` is enabled. The existing callers keep the default, so their setup does not change.

For the chaser, `BigRedGuyController.GetCurrentSpeed` divides `_maxDistance - distance` by the range and passes the result to the ease unclamped. Any gap below `_minDistance` gives a progress above 1, and the ease extrapolates past `_minSpeed`. Clamping the progress to 0..1 keeps the speed at its end value. The existing chase test already steps through a gap of 10 and a gap of 6.1, which is the minimum distance with the defaults. I am adding a gap of 3, well inside the minimum, with the same expected zero step as at 6.1, so the clamp is pinned down.